The startup smoke test fails depending on test order. It expects the log to report that the garage loaded the M3A3 Bradley. With more test classes now creating sessions in the same process, that line may already have been written by an earlier session. The test should confirm the vehicles loaded no matter which test runs first.

The startup test checks `s.Log` for "Garage loaded vehicle 'M3A3 Bradley'". The garage scans its vehicle definitions once per process and keeps the list from world to world, so only the first `Session` writes that line. The new garage, placement and turret tests all open sessions too. Whenever one of them runs before this test, the log for this session has no scan output and the assertion fails. The mod itself works fine; the test is order-dependent.

I could reset the garage's static state in `Session` or force a rescan. That would change behaviour the mod relies on, though, and would hide whether the shared list is correct. I'd rather assert on what the scan leaves behind: `HmmwvMod.HumveeGarage.VehicleDefs`, with the count of entries where `IsLoaded` is true. That state holds no matter which session did the scan. I expect 8 loaded entries, which matches the "8 loaded" the garage UI test shows. Checking all of them is also stronger than naming only the Bradley. The predicate `Count` needs `System.Linq`. I'll add a comment explaining why this test doesn't look at the log line.